Localized strings in the camera capability view models are fetched through a lower-case `getLocalizedString` accessor on `BellerioManager`. Other code in the same view models already calls `GetLocalizedString`. Move every caller to the one PascalCase accessor so the view models use a single, .NET-style name.

Right now the JPEG/RAW transfer capability builds `CurrentStateName` by calling `BellerioManager.getLocalizedString` with either the RAW or the JPEG transfer-status ID, depending on `CurrentState`. The same lower-case call appears in sibling capabilities for metering, ISO, Active D-Lighting, electronic VR and others. `ActiveDLightingCapability` already calls `GetLocalizedString` in `DisplayState`, so both spellings sit side by side. I want one accessor name everywhere, following the usual .NET PascalCase convention.

Every call site moves to `GetLocalizedString` with the same `IDS_ENUM` argument, so the chosen string and the true/false branch stay exactly as they are. The rename has to cover all callers together. I still need to check on `BellerioManager` whether `getLocalizedString` is a separate member or just the old spelling of the same lookup, and drop it only once nothing calls it. The build is the main check. A test could confirm that `CurrentStateName` still returns the RAW string when the state is true and the JPEG string when it is false.